The vehicle gearing code no longer compiles because it still refers to the engine type `ISX15`. The engine type enum spells that member `Isx15`. Related enum references elsewhere in the project are being brought in line too. The goal is for the project to build again with the same behaviour. ISX15 profiles should still get the same weight limits and the same special-case gearing check as before.

This file uses `USEngines.USEnginesType.ISX15` in two places, and the engine enum now calls that member `Isx15`. The first is the long condition that needs all of these together: an ISX15 engine, `GovernedRPM <= 1800`, US_10 emission, an automated single-clutch driveline, the DataLinkWiper gauge, `SelectedWeight` under 80000, an HP set that is not the SA extension, and the LNH gearing class. The second is the weight setup, where `mMaximumWeight` becomes 300 and the minimum comes from `minSU` for ISX15 or SmartAdvantage_ISX15. Both only need the name corrected; the logic stays as it is. I leave `SmartAdvantage_ISX15` alone, but I still need to check that it keeps that exact spelling in the enum.

The emission enum is getting an `Epa10` alias next to `US_10`, so I could add an `ISX15` alias to the engine enum the same way. I would rather fix the callers, because that matches how the other files are being aligned, such as Highway, FlatRoof and the QuestionId names. A search for any other `USEnginesType.ISX15` uses is still needed. A test should confirm two things. First, an Isx15 profile that meets every listed condition still enters the special branch, and one with `SelectedWeight` at 80000 does not. Second, both Isx15 and SmartAdvantage_ISX15 still get a maximum weight of 300.